The LNAUS line-levelling transformer no longer fits the rest of the suite. It still raises warnings with its own private message categories, importance levels and a private message source, and these no longer line up with the shared set the other transformers report through, so the code does not build against it. It also looks for the executable as "LNAUS.exe", while the program is meant to sit in bin as lnaus.exe, so on a case-sensitive file system the run probably reports the executable as missing. I want LNAUS to build, find its program, and report failures in the same categories and levels as every other transformer.

The transformer builds the path to the LNAUS executable from Transformer.GetInstallDir() plus "bin" and the file name, checks File.Exists on it, and runs it. On every failure it raises OnExecutionWarning with a TransformerWarningEventArgs, or adds a WarningMessage to a list. Those calls name categories such as lnausexeerror, lnausmesssel, lnauscallatlist, optfilemissing, messmissing, calzlatmissing, leveltestsmissing, lnausdatweriteerror, copyfailed and writefailedlnaus. They use MessageImportance.Critical and Intermediate, and MessageSource.Lnaus. Each of these is specific to one program. The shared enums that the warning consumers work from now use general categories instead, so these references are what keep the code from building.

I will map each call site by what went wrong, not by which file was involved. When the executable throws, cannot be started, or is not found, that becomes CalculationNotPossible. When a processing file is missing, or a result or differences file cannot be copied or written, that becomes FileAccessError. The selection file that is not created and the failed level-pole calibration update become FileContentError, because the content could not be produced. Critical becomes Error, and Intermediate on the copy and write paths becomes Warning. Both of those paths also move from MessageSource.Lnaus to MessageSource.Processing. I considered keeping one category per file, but that would bring back the private enum, and the translated text already names the file through the {FILE} replacement. The user loses nothing, and consumers can filter by kind of failure. The return-after-warning flow and the ignoreWarningEvents guards stay exactly as they are.

The file name matters. The instDir variable and strExeFile are built the same way, but strExeFile spells the name "LNAUS.exe", while the program ships as lnaus.exe. On Windows the mismatch does no harm, but on a case-sensitive file system the File.Exists check fails and the user gets para_msgLnausExeNotFound. I will spell it in lower case. Other code that names the executable probably needs the same check.

While I am in the using list, I will drop the imports that nothing in this file needs any longer: the MainWindow namespace and the three fileeditor.formats.geosuite namespaces. Once they are gone, I will write the options grid as SourceGrid.Grid. That removes any doubt about which Grid is meant, since more than one imported namespace may define one. MainForm, GridEdit and MainWindowBase.TranslateTextUI still have to resolve through the remaining imports. I need to confirm that when I compile.

Other files need matching work. The protocol-to-HTML writer raises the same kind of warning with MessageType.ERROR and MessageImportance.Essential, and should move to the shared categories too. The settings reader calls WriteMessageInputMissingError with Output.MessageType. That enum's member names need checking against what Output actually declares, because the Output message enum is separate from the transformer one. The fascicle also has to become an HTML report like the protocol, so that a run produces both.

A test should run the real program end to end. It writes an option file in the 20-column key and value layout. It writes a measurement file with two fixed points, two new points and one deliberately bad run. It then executes through bin/lnaus.exe and checks that the protocol and the fascicle both come out as HTML reports. This pins down both the executable name and the report path. It would also help to assert that a missing input file produces a FileAccessError at Error level rather than an exception, since most failures here only raise an event and return.